The example program's comments say the OLEDBAccess section works with "a table definition" in the DAO engine. The code actually creates a new database file and makes a table in it. The header and section comments should say what the example really does, so readers aren't misled.

The header comment at the top of the example program lists what each section exercises. For OLEDBAccess it says "a table definition through OLEDBAccess on the DAO engine". The section comment says the same. But the section calls CreateWorkspace and then CreateDatabase on definitions.mdb in strFolder, with a LANGID option. The rest of that section probably goes on to build a table in that file. Calling this "a table definition" undersells it: the example makes a new file and a table inside it, which is what a reader copying it needs to know.

I'm only rewording the two comments, to "table made through OLEDBAccess" and "a table made in a new file through the DAO engine". No code changes. I keep the wording close to the other section comments so the header still reads as a parallel list. I should check that the remaining lines of the section do add a table, so the new words are true. There is no behaviour here for a test to pin down.